Some local variable names in this code are misleading. In the form serializer, the list of key=value pairs is called `responses`. In the header builder, the plain-text value is called `encriptadoFinal` before anything has been encrypted. Both should be renamed to say what they hold, so readers don't misread the data flow. Behaviour must not change.

`SerializarData` walks the object's properties through reflection and builds "Name=value" strings. It then joins them with "&". The list is named `responses`, but it holds request pairs, not responses. `ArmarEncabezadoRequested` starts from `dispositivoService.Uuid` and prefixes `App.Sesion.Documento` with a pipe when a session is active. The result goes through `Normalizaciones.EncriptarTexto` and then `Criptografia.Encriptar`. Calling that intermediate string `encriptadoFinal` suggests it is already the encrypted output, which it is not. I'll name them `pares` and `encabezado`, which matches the Spanish naming elsewhere in the file.

This is a pure rename of locals, so there is no change in signatures, ordering or output. I keep the method name `ArmarEncabezadoRequested` as it is, because it is probably referenced elsewhere and renaming it would spread the change. The same cleanup is happening in other files, such as `agregarOtraPagina` becoming `finalizar`. No new tests are needed. The existing behaviour of both methods should stay pinned: joined pairs for the serializer, and "Documento|Uuid" before encryption when a session exists.